When a scan with online attachment checking is paused, the check keeps counting the pause as idle time. After 31 seconds it gives up and the job ends as if the probes had failed. A paused job should wait, and after resume it should finish normally with all results.

In cServer, pause() and resume() take the lock on _array_connections and forward the call to each connection, and abort() takes it and calls shutdown() on each connection. They never update the server's own _state. The attachment-probe filter is about to be changed to reset its 31-second idle timer while any server reports IsPaused() or IsPausing(). That only works if the server says it is pausing as soon as pause() is called, before the connections have actually settled. So inside the lock, before the loop, I set _state to Pausing in pause(), Running in resume() and Aborting in abort(). Deriving the state from each connection instead would be racy and slower, and the flag is what the probe loop polls.

Edge cases: resume() must set Running so the idle timeout counts again. Aborting must not look like paused, so an abort still lets the probe loop time out. I still need to check what moves Pausing on to Paused, and that IsPaused and IsPausing read _state. A test should pause the job at FinishAssemblingMessages and confirm it has not ended after 35 seconds and no result file exists. After resume it should end with FinishJob and three items.